This state type has no way to write a value without telling its subscribers. Initialization and resets made from inside a change handler need that, so they do not set off more notifications. Callers also need short entry points for reading values, naming the state and subscribing.

Today the only write path is SetDoubleValue, which probably also notifies subscribers. A reset made from inside a change handler would then re-enter handlers. I will add a quiet write, B, that stores straight into fFY. It has to store the same way SetDoubleValue does, and I still need to check that method's body to confirm the match. B casts to int. An infinite value, which cannot survive that cast, stores StateTag.Flagged. Any other value stores a StateTag built from the truncated int. I am writing B as a separate method rather than adding a "notify" flag to SetDoubleValue, because that would touch every existing caller.

The other members (a, O, GetValue, N, V, A) are thin wrappers over the existing get, set, name and subscribe methods. Why callers expect these short names is unclear. Tests should check that B does not fire a subscribed handler and that an infinite value gives Flagged. They should also check that a fractional value is truncated the same way as SetDoubleValue truncates it.